The validated text box used across our edit forms is configured through a confusing mix of method names. The same setting is called SetLinkedControl in one form, SetValidator or SetEmptyValue in others, and SetFieldName, SetHint or SetHintText elsewhere. Several names don't describe what the setting is. The result is that every form reads differently, and a reader can't tell that the calls do the same thing. I want every form, including the designer setup of RecordEditForm3, to configure these boxes with one consistent, descriptive vocabulary. Runtime behaviour must stay exactly as it is.

RecordEditForm3's designer setup configures six ValidatedTextBox2 instances: partNumberBox, filterBox, notesBox, barcodeBox, stockBox and serialBox. Each block sets anchor, location, name, size and tab index. Each also makes three control-specific calls: SetLinkedControl(null), SetRequired(false), and SetFieldName(...) with either string.Empty or, for barcodeBox, a StringTable entry. Other forms configure the same control type with SetValidator(null) or SetEmptyValue(null) in the first slot and SetHint or SetHintText in the last. The control's public surface has drifted into several synonyms, and some are misleading. A null passed to something called SetLinkedControl reads as "no linked control," not as the text the box starts with.

The fix is to settle on one name per concept and use it everywhere. The forms around this one are moving to SetInitialText for the first setting, SetDataKey for the key string, SetDataType for the input kind, ApplyConstraints instead of ConfigureInput, ResetValue instead of SetValue, SetValueText or SetText, and IsValid instead of HasValidValue. In this file I only need the designer renames: SetLinkedControl becomes SetInitialText, and SetFieldName becomes SetDataKey, for all six boxes. SetRequired(false) already matches across forms, so it stays. Nothing else in these blocks changes: the location, size, MaxLength and TabIndex values and the TextChanged handlers all stay the same.

I considered keeping the old names as thin aliases on the control so these call sites could be left alone. That would preserve the very inconsistency I'm trying to remove, and the designer code would keep teaching the wrong names. A straight rename at every call site is mechanical and easy to verify. The compiler will flag any site I miss once the old members are gone. So I'm doing the rename everywhere rather than adding forwarding methods.

The arguments must carry over unchanged. Every box here passes null to the initial-text setter, and five pass string.Empty as the data key. barcodeBox is the one that matters. Its data key is StringTable.GetString(-1790395179), the same entry the form's load logic uses with configStore.TryGet to pre-fill the barcode. I'll keep that exact call so whatever relies on the key still resolves to the same string. I'll also leave barcodeBox's MaxLength of 13 and its AcceptsReturn setting alone; they sit around the renamed calls and are easy to disturb while editing.

Other files have to move in step. The non-designer half of RecordEditForm3 calls ConfigureInput, SetValue and IsInputValid on these same boxes. EquipmentRepairForm and RecordEditorForm2 use their own variants, and the ValidatedTextBox2 class itself has to expose the new member names. The IsInputValid check in RecordEditForm3's save path probably needs to become IsValid too; I should confirm that when I edit it. Any other forms hosting ValidatedTextBox2 likely need the same treatment, and a project-wide search for the old method names will catch them.

For verification, the first check is that the solution builds with none of the old member names left. Beyond that, a test or manual check should confirm that RecordEditForm3 behaves as before. Opening it for a new record should still pre-fill serial, stock, barcode, part number and notes from the config store. Opening an existing record should load Title, Description, Reference, Notes and Unit into the same boxes. The barcode box should still carry its data key, and the filter box should still refresh the model list on text change. The form should also open cleanly in the designer, since that is where these calls run.